Parsed hands do not say where each player sits relative to the blinds. Every player's table position (BB, SB, BTN, CO and so on, or straddler) should be filled in after parsing. Callers and tests can then read positions directly instead of working them out from seat numbers.

Right now the builder copies each player's seat, posting flags (PostedBigBlindFirst, PostedStraddle) and pocket cards, then returns the hand. It never sets Position, so consumers would have to rebuild the order themselves. The big-blind poster is the one reliable anchor. I'll sort players by SeatNmb, find the big blind, and walk backwards around the table with wraparound. Each step gives the next flag bit, so distance 0 is BB, 1 is SB, 2 is BTN and so on. A player who posted a straddle gets Straddle instead. This probably depends on the Positions enum being laid out as consecutive bits in that order, which I still need to confirm.

If nobody posted the big blind, I leave positions unset rather than guess. Heads-up deserves a look, because this scheme calls the non-BB player SB. The live test should pin a three-handed hand to "BTN SB BB" in player order.